The small Module1 helpers that data classes call and that need nothing outside the core (single-value XML readers, counting, bit access) are scattered across many partial-class files, mixed in with code that depends on other parts. They should live together so the core stands on its own.

In this file, emz(XmlReader) reads one DOUBLE by building a fresh XmlSerializer for typeof(DOUBLE) on every call. Malformed content surfaces as the serializer's own exception. Nothing about it ties it to this file; it only needs System.Xml and the DOUBLE alias. Sibling readers (gpo, esy, fht, geq) have the same shape and sit in other partial files. I am moving all of them, together with emz, into one core partial of Module1. I keep the body and its summary verbatim rather than routing it through dqm the way the name-taking emz(reader, name) overload does. That way the behaviour does not change.

Because Module1 is partial, leaving the method here would give a duplicate definition, so it has to go from this file. The two emz overloads differ in parameters, so they can share the new home. The new file needs System.Xml and the DOUBLE alias in its usings. A test should pin down two things: a serialized double comes back exactly, and malformed content still throws the serializer's exception. Callers elsewhere probably still resolve unchanged, but I should confirm with a build.